The arena scene has three faults. Losing a class match from grade L should announce the demotion from L, but the grade string table has no entry for L, so the result screen cannot name it. When a matchmaking cancel comes back with result 14, because a match is already forming, the lobby stops polling and the buttons stay locked, so the battle never starts. Hiding the current display before any display has been shown should do nothing. Players need the correct grade announcement, a battle that starts after a late cancel, and a clean first display transition.

The grade announcement takes `nodeDataMBT1240.grade - 1` as the centre index into a list of grade strings that ends at "1". For grade L (11) that index is 10, one past the end, and the old comment says as much. I add "L" to the end of the list so index 10 resolves and the announcement reads "L → 1". downIndex for L is then 11, which is still past the end. I need to check whether that index is read on the demotion path, or whether a guard already stops it. The test should pin the exact text "グレード L → 1 に降格しました！" after a class-match loss at the point value that puts the player at L.

In the lby1230 acceptance handler, result 14 sets flagMatchingCancelEvent back to Stop and returns, and Lby1220 stays paused. Since the server has already paired us, nothing resumes polling and flagBtnEventRun stays set. I also clear flagLby1230Event to Stop, which probably gates the Lby1220 loop, and reset flagBtnEventRun. With that, polling picks up the formed match and moves into battle. I prefer this to sending a new lby1220 request from the handler, because it reuses the normal polling path. The test starts a free match, waits until Lby1220 is running with the cancel in Start, forces the server to form the match, clicks cancel, and expects BattleMain to appear.

nowDisplayType starts at Top, yet nothing has been activated at that point, so the first transition's hide step deactivates an object the scene never set up. I start it at None instead. Then the SetActive call would index displayObjectList with None, so I skip it when hiding while nothing is shown. The after-action callback still runs either way. I should check that None's integer value is not a valid list index that callers rely on.